The email handling in the TorlaroServerData partial class still refers to the email and email-attachment types through the Mesa namespace. These types are meant to come from MesaUtilities. As things stand, the references either fail to resolve or point at the wrong type, so the project cannot build against the utilities library. I want this file to use the MesaUtilities versions consistently. Reading an email from the database, creating an email with its attachments, and uploading an email should then compile and behave exactly as they do now.

Today this file works with Mesa.Email and Mesa.EmailAttachmentInfo throughout. GetEmailFromDB requests a fixed set of field ids for object type 16 and fills a new Mesa.Email from the result. The create path checks AllowedToCreate for type 16, builds a Mesa.Email from cbmail, stamps CreationTime and SentOn with DateTime.UtcNow, and then loops over cbmail.Attachments, using GetAttachment to produce a Mesa.EmailAttachmentInfo for each one. AddEmailMessage takes a Mesa.Email, throws ArgumentNullException when it is null, and throws SecurityException when the user lacks create rights.

The need is that these email types are expected under MesaUtilities, probably because they are defined in the shared utilities code. That means every Mesa.Email and Mesa.EmailAttachmentInfo reference here is stale. The fix is to qualify them as MesaUtilities.Email and MesaUtilities.EmailAttachmentInfo everywhere they appear. That covers the two return types, the two object creations, the cbmail constructor call, the local attachment variable and the AddEmailMessage parameter.

I could add a using directive or a type alias at the top instead of qualifying each use. However, the file already qualifies these names explicitly, and other types in scope may share short names like Email. Keeping full qualification leaves nothing ambiguous and matches the existing style. The MesaUtilities.Email type needs a constructor that accepts cbmail, plus settable CreationTime and SentOn. MesaUtilities.EmailAttachmentInfo needs a parameterless constructor and whatever members GetAttachment fills in. I still need to check both against the utilities definitions. The null check and the rights checks in AddEmailMessage do not change.

Other parts of the TorlaroServerData partial class, and any callers of AddEmailMessage or GetEmailFromDB, may still use the Mesa-qualified names, so I need to search the project for them. A test should confirm that the project builds. It should also check that an email with several attachments can be created and uploaded, and that reading it back through GetEmailFromDB gives the same field values as before.